When loading each page of books, the view models copy the whole result into a new observable collection just to read the total count from the first book. That allocation is wasted on every page load. Read the total directly from the first result instead, with paging behaviour unchanged.

On each page fetch, the code takes `res`, converts it with `ToObservableCollection()`, and indexes `[0]` to get `TotalNo`. Then it walks `res` again to add items to `Products`. So every page builds a throwaway collection (with change-notification plumbing) only to read one property. I'll replace that with LINQ `First()` on `res` and add `using System.Linq`. I'm keeping `First()` rather than `FirstOrDefault()` on purpose. The comments describe the current behaviour: an empty non-null page throws and the catch leaves state as it was. `First()` throws on an empty sequence, just as `[0]` throws, so that path stays as it is. The search view model's comment should mention `First()` instead of `[0]`.

The same pattern appears in the other view model's search and list paths, and I'll change those too. A test should cover three things. First, a non-empty page sets `totalItems` from the first book and appends every book to `Products`. Second, a null result returns early. Third, an empty result still leaves `Products` unchanged.